After configuration files are sent to a pager, the tool tells the pager to apply them at once. The pager is often still restarting into its application at that point, so the update fails and the user sees "Failed to update the pager with the new configuration" even though the files arrived. The tool should wait a bounded time for the pager to come back and give a clear timeout error if it does not. In addition, loading a configuration folder should show the device name stored in its version file. Play-file labels should show the file name without its extension.

Right now, once the transfer finishes and ProgressStop is called, the code sends "slave update" with the short serial number right away. An empty reply is treated as failure. Nothing checks whether the pager is back in its application after taking the files, so a pager that is still rebooting gets reported as a failed update. I plan to poll with "slave isinapp" for the same serial. Any non-empty reply counts as up. Between attempts I wait 100 ms with Helper_WaitForXMilliSeconds, which shows "Processing...", for at most 100 attempts, so roughly 10 seconds. If the pager never answers, I show a separate error saying it timed out coming online and set returnValue to false. In that case I skip the update command instead of sending it to a device that isn't ready.

I prefer a fixed-interval poll over one long sleep. A pager that comes back quickly is then updated quickly, and the short waits keep the UI responsive, assuming the helper pumps the UI. Two edges need checking. The loop must stop on the first success, and the update must go out exactly once, after verification.

While loading the config folder, version.json is already parsed to read ConfigVersionNumber. I'll keep the parsed Config_Version object, take DeviceName from it as well, and pass that to Handle_UpdateDeviceNameButton for the current tab. This still only happens when the file exists. For "mgzzzz" entries, the label becomes "Play: " plus Path.GetFileNameWithoutExtension; the stored btn_filename stays the full filename. A test should cover three cases: a pager that answers isinapp after several attempts and is then updated, a pager that never answers and gets the timeout error with no update sent, and a folder whose version.json carries a device name.